When some exploratory analysis ids in the input produce no height value, the later pass that processes each id gets out of step with the collected values. Analyses can then be handled with another analysis's value, or the index can run past the end. Each id should be matched with its own value.

The method loops over the ids in ii. It skips negative ids, queries each remaining analysis by type (for example the slice sphere through GetExploratoryAnalysisSliceSphere), and appends eyeXYZ.Z to list. Not every branch necessarily appends, so list can end up shorter than the number of non-negative ids. The second pass walks ii again with a running counter, num7, which probably indexes into list or into values derived from it. Once one id has contributed nothing, every later id reads a neighbour's entry, and the last ones can index past the end.

I want to record exactly which ids contributed. I capture list.Count before each id's queries and keep the id only if the count grew afterwards. The second pass then iterates over that recorded list instead of ii, so the counter lines up with the values by construction. Rebuilding the type dispatch in the second loop would duplicate logic and could drift out of sync. The negative-id check in the second loop becomes redundant but does no harm. A test should mix negative ids, an id that yields no value, and valid ids, and check that each valid id gets its own Z-based result.